In the Bomberman 2 password generator, each field (area1, area2, numBomb, bombSize, mod1Value, mod2Value, checksum, baseValue) goes through the convert and encode steps twice when a password is built. The first call's result is thrown away and only the second one is kept. This is wasted work and makes the code misleading: a reader could think the double call matters. The password output should stay the same, with each conversion and encoding done exactly once per field.

Right now, for each field, the code sets tempInt, calls convertPass() once and discards the result, then calls it again and stores that value back into the field. The encode step does the same with tempInt2 and encodePass(), storing into the matching string such as area1S. The first call in each pair has no visible use. The comment says no XOR'ing is done for the passcode, which fits the idea that these calls just map an input to an output.

What matters is whether the discarded call does anything the second call depends on. Examples would be changing tempInt or tempInt2, or advancing some shared counter or state. If convertPass and encodePass only read their temp input and return a value, the first call is pure waste and dropping it changes nothing. I still need to read both method bodies to confirm this before I trust the cleanup. If either one mutates state, removing a call would change the password, and I would need to fix that design rather than just delete the call. I'm keeping the temp-variable style as it is instead of adding parameters to these methods. That keeps the change small and easy to review.

Nothing else has to change: the string concatenation into passOrderString still uses the same field strings. A good test builds passwords for a handful of known inputs and checks that the output is byte-for-byte identical to what the current code produces. It should cover edge values for area and bomb counts, so any hidden state in the helpers would show up.